The list of attack helicopters ("apache", "cobra", "kiowa", "tiger", "mi24", "ka50") is copied inline in several places in the Levels code: the cockpit weapon readouts, the FLIR screen setup and the weapons loadout. Adding or dropping a vehicle means finding and editing every copy, and a missed one leaves the cockpit, the FLIR screen and the weapons inconsistent. Keep a single source.

Right now Weapons() sets its attack flag by checking the vehicle from PlayerPrefs against an inline array of six names. In this file, the same array appears twice more. One copy decides whether the cockpit gets the gun, hellfire and rockets readouts. The other decides whether the heli gets a Flir_screen_activator with its FLIR_screen renderer. The three copies match today, but nothing keeps them matching. I'll add one static readonly string array on the partial Levels class, with a short doc comment, and have all three checks call Contains on it.

The laser list ("apache", "mi24", "ka50", "kiowa", "tiger") is a different set because it leaves out cobra, so I'm not folding it in. It stays inline. Since Levels is a partial class, one field covers both files. I'll grep for any other inline copy of the six-name array that should use the field too. A test should confirm that each of the six vehicles still gets the readouts, the FLIR screen and the attack loadout. It should also confirm that a vehicle outside the list, such as uh60, gets none of them, so the behaviour stays the same as before.